The airflow and offset text boxes in the ventilation plugin parse input as floating-point doubles. Entered values should be parsed as exact decimal numbers so that values users type are kept without binary rounding. The existing positivity rules stay as they are.

In AirFlowTextBox's handler and OffsetTextBox_TextChanged, the text is parsed with Double.TryParse using the current culture. Airflow then has to be strictly greater than zero, and offset only has to be greater than or equal to zero. A double cannot represent most typed decimal fractions exactly, so the parsed value may already be off before anything uses it. Parsing with decimal.TryParse keeps what the user typed exactly. The comparisons against 0 still work unchanged because the literal converts implicitly.

What happens inside the success branches still needs a look. If the parsed item is stored in a double field or passed to a method that takes a double, it will need an explicit cast or that target will have to become decimal. Decimal also overflows on huge inputs and rejects values like "1e400" or "NaN", which double might accept. Tests should check that zero is rejected for airflow and accepted for offset, that negative values fail both, and that culture-specific separators still parse.